The explosion effect code in the tactical effects namespace uses local variable names that say nothing about what they hold. The spawned-object prefab is called `obj`, the camera-shake prefab is called `gameObject`, the level's base map is called `component`, and the damage receivers found in the sphere are called `enumerable`. `gameObject` is especially easy to misread in Unity code. I want these locals renamed to match their roles so the spawn, lock and receiver-gathering logic reads clearly. Behaviour must stay exactly the same, with no change to what spawns, what gets locked, or which receivers are yielded.

The explosion code does four things. It picks a GameObject to spawn, preferring `DamageEffect.Params.ObjectToSpawnOnExplosion` over `ExplosionEffectDef.ObjectToSpawn`, and instantiates it at the target's position and rotation. It picks a camera-shake prefab the same way and instantiates it under the current virtual camera's transform. In `OnApply`, it fetches the `BaseMap` and wraps `base.OnApply` in a `MultiForceTargetableLock` over all `TacticalActorBase` actors. Further down, an iterator yields every `IDamageReceiver` returned by `GetDamageReceiversInSphere`. All of this works. The trouble is the generic local names: `obj`, `gameObject`, `component`, `enumerable`. `gameObject` in particular looks like the member inherited from MonoBehaviour and tempts a reader to think it refers to the owning object, when here it is the camera-shake prefab.

I'm renaming each local to its role: `spawnObject`, `cameraShake`, `map`, `receivers`. I considered inlining some of them, for example passing the `GetActors` result straight into the lock or looping directly over the sphere query. I'm keeping the named locals instead because they make the code easier to step through in a debugger and keep the change purely cosmetic. I also won't touch the precedence logic or the null checks. Each rename must replace every use in its scope, including the null check and the `Instantiate` argument, so nothing still points at the old name. I should make sure the new names don't shadow a field or property on this class. `map` and `receivers` probably don't collide, but that is worth checking when compiling.

No other files need to change, since these are method-local names. A test for this would only confirm that behaviour is unchanged: a param override still wins over the def for both spawn and shake, a null from both sources means nothing is instantiated, and the receiver enumeration yields the same set.